When a player reconnects to a round that is being replayed, they get a "disconnected" note and a full page reload, even though the game state came back fine. A replayed round with valid state should resume directly, with no note and no reload.

Right now ReplayDataValidationProcess in LastGameOutcomeManager raises the disconnection notification whenever lastEngineData is not null. The note says the game will be reloaded. So any replay that actually parsed engine state sends the player through a reload, and the one case that truly lacks state never gets it. The check is inverted. The comment above it states the same backwards rule, so I'll flip the condition to lastEngineData == null and fix the comment to match. The retry-status path that swaps in the wait panel probably stays as it is, but I still need to look at it. I'm flipping the condition rather than removing the panel, because a replay with no engine state really does need the reload.

The restore test currently asserts the wrong behaviour: the NotificationPanel shows up, the message contains "disconnected", the button is clicked, and FullReload appears in the page log. I'll rewrite it. A reconnecting session with the token and --replay plays, waits, ends up with the same table as before leaving, and the page log never contains "[page] FullReload()".